The helper that every dialog calls to get its display text has a name nobody can read or remember. In this dialog it is called for the title, the close button, the target label and picker, and each warning message. In the neighbouring dialogs it is called just as often. Anyone reading these call sites cannot tell what they do without opening the helper. We want the helper to have a short, descriptive name wherever it is used. Every dialog should keep showing exactly the same text as it does now.

Right now every visible string in this dialog, apart from the `Unscramble` suffix appended to the target label, comes from the static class `__xx_xx_x_x_xx__x___xx__` and its method `_x_x_xxx_xx_x_x_x_x_x_x`. The Title, the close-button caption passed to `__x__xx___xxx_xx_x_x___x`, the target label, the `ImageButton` text and the three branches that build `message` all go through it. Each first argument is produced by `Unscramble`. The remaining arguments vary. Some calls pass `0, false`. Others pass a `string[]` of the entries in `found`, the list the method fills. From what the call sites show, the method probably returns the text for a key, sometimes with arguments filled in.

The problem is only the name. Nothing behaves wrongly, but a string of underscores and x's says nothing about what the method does. With six or more calls in one constructor, the code is very hard to read. The other dialogs have the same pattern, sometimes fully qualified as `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`. I want to rename the method to `GetText`. That is short and matches what the call sites seem to use it for.

I could add a wrapper named `GetText` that forwards to the old method and leave the old one in place. I'd rather do a straight rename. A forwarder would keep two names for one thing, and the old unreadable name would still show up in autocomplete and invite new uses. The method is probably overloaded. I can see calls taking `(string, int, bool)`, `(string, string[])`, `(string, int, string)` and `(string, int)`. A wrapper would have to mirror every one of those overloads, while a rename carries them all over at once. I'll leave the class name, `Unscramble`, `Decode` and the scrambled literals alone. Changing them widens the scope and risks changing the text users see.

There are a few edge cases. Every overload has to be renamed together. If one is missed, overload resolution at some call sites could break or pick a different method. The fully qualified calls in other dialogs need the same treatment as the short ones used here. I also still need to check whether anything looks the method up by name as a string, through reflection or configuration, because the compiler won't catch those. Argument order and values must stay exactly as they are, including the `0x00000001` index into `found` and the array passed in the two-entry and one-entry branches.

Beyond this file, the declaration of the method in `__xx_xx_x_x_xx__x___xx__` has to be renamed, along with every caller. That includes the dialog that builds name and key entries, the one with the include checkbox and copy button, and the message and version dialogs. It probably includes more files as well, so a project-wide search for the old identifier is the way to be sure none are left. Once everything builds, that search should come back empty.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should pin down that each dialog's Title and labels are identical before and after the rename. The most useful case is this dialog's message for two, three and one items in `found`, because those paths pass different argument shapes to the helper.